Several test classes each carry their own copy of the same helpers. PipeGameTests and PipeToolsTests each have a private function that pulls out a named object's lines, with its children, from the printed screen. PipeGameTests and RatingTests each have their own script for passing the guide level and solving Easy level 2. RatingTests also has a hand-rolled sequence for drawing a line in the line game. These copies already differ slightly in their waits and in their matching. They should live once on the shared game session, so that every test drives the game and reads the screen the same way.

Today PipeGameTests has a Block helper built on Skip/TakeWhile, and PipeToolsTests has a Node helper that scans forward by indent. Both find the first line whose trimmed text equals the name or starts with the name plus a space, then take the following lines while they are indented deeper. PipeGameTests also has SolveGuide and SolveEasy2. RatingTests has PlayAndPassLevelOne, which holds the full menu-to-guide click script, and PlayAndPassLevelTwo, which holds the list of eleven pipe presses. Its line-drawing loop moves over the first cell, presses down, moves over the rest and releases. The same steps are written out in several places with small differences in waits and in how they are spelled.

I'll put these on GameSession. Node becomes a static method, since it only reads a screen string; I keep the scan-forward form and the equals-or-space-prefix match. If the name is missing it returns an empty string, as both helpers do now. DrawLine takes cell names like "row-column" and asserts that each "over" returns nothing, which the old loop never checked. It presses down after the first cell, and the release is optional so that a test can leave a line half drawn. One edge case: "down" fires whenever a cell equals cells[0], so a line that passes back through its starting cell would press again. Lines probably never do that, but I should note it. PassGuideLevel and SolveEasyLevel2 hold the click scripts with fixed waits, and callers add any extra wait they need.

The callers change with it. The Block and Node calls switch to GameSession.Node. SolveGuide becomes PassGuideLevel. RatingTests maps its cell indices with i / 4 and i % 4 before calling DrawLine and keeps its own wait 0.3. The existing guide, level-2 and rating tests should still pass, which shows the shared scripts still clear both levels within their timings.